Opening the paper trading "My Portfolio" screen goes through a parameter type shared with other screens, unlike the other paper trading screens, which each have their own. The portfolio screen should take a parameter type of its own, so the screens are consistent and can change independently.

Right now the screen dispatch switch handles ScreenType.PaperTradingMyPortfolio by casting screenParams to ScreenTypeParamsWithoutPortfolioData. OpenPaperTradingMyPortfolio takes that same shared type, and an inline comment notes the case uses a shared type instead of a PaperTrading-specific one. Its sibling PaperTradingMyOrders already casts to PaperTradingMyOrdersScreenParams. The method only reads DockState and passes it to PaperTradingMyPortfolioScreen.Instance, so a dedicated PaperTradingMyPortfolioScreenParams carrying DockState is all it needs.

I'll change both the cast in the switch and the method signature, and drop the comment, since it no longer applies. The hard part is the cast. Whatever builds the params for this screen type, probably during layout restore or menu actions, must now create PaperTradingMyPortfolioScreenParams. If any creator still builds the shared type, the cast throws InvalidCastException at runtime. I still need to check those creators and the serialization mapping. A test should open the portfolio screen from the new params type and confirm DockState reaches the screen.